Enemy units keep acting while the level's units are paused under a card: the drone and the taser can still fire at the player. A stunned drone should also stay still until its stun ends, even if the stun lands during its cooldown. The tests should pin down both behaviours, so a pause or a flash can't be quietly undone by later changes.

Today the drone test only checks timing. After the hit's immunity ends and the drone cools down, there is no hit within 1 s but there is one within 2 s. The taser test places the player next to a generated taser and waits up to 90 frames for the player to be frozen. Neither test says anything about pausing or stunning. The units probably have Pause, Unpause and Stun on them already, since a card pauses the level's units and a flash stuns them. Nothing guards that a paused unit actually holds its fire, or that a stun during cooldown keeps the drone's move animator off.

I'm extending the existing tests rather than writing new ones, because they already reach the exact state I need: the drone at the end of its cooldown, the taser in range. For the drone, I pause it, assert no hit for 3 s, unpause it, and expect a hit within 1 s. Then I stun it for 10 s, advance 5 s, and assert that droneMoveAnimator is disabled. For the taser, I pause it before the placement (about 1.5 s), assert the player isn't frozen, then unpause it and keep the existing frame loop. If either assertion fails, the unit code needs a fix, and I'll look at it then.